The list wheel control misbehaves in two ways. With no item list assigned, scrolling down or calling ManuelSet throws instead of doing nothing. The middle label is also cut off, because it is sized for the wheel's normal font, not its own larger bold font.

Right now ScrollDown reads items.Count in its guard, and ManuelSet runs a foreach over items. When the list is null, both throw a NullReferenceException. A comment near Items suggests null is a state the control can legitimately be in, so the fix belongs in these methods rather than in refusing null. I'll make ScrollDown's guard check items != null first, and have ManuelSet return early before it touches the loop. ScrollUp probably only compares currentIndex against zero, but it and DisplayItems still need a look to see whether they touch items unguarded.

For the label: labelMiddle is created with Height = listWheelFont.Height, yet it uses a larger bold font. I'll set its height from its own Font.Height after construction, so the top and bottom labels keep their sizing. Tests should check that ScrollDown and ManuelSet with a null list do not throw, and that the middle label's height matches its font.